Syncing a process FMEA element from a referenced analysis is unreliable. A focus element with no parent, or whose parent cannot be found, crashes the sync with a null reference. Child elements are matched against the wrong set, so the current element's own children are not synced. Severities pair on the wrong parent failure. Risk actions created during the sync never get an identity and are never attached to their severity, so they are lost. The sync should handle missing parents gracefully, walk the current element's own children, match parent failures correctly, and keep newly created risk actions.

The sync reloads the parent and focus elements, after saving their statuses, so their features are read with the tree. That call is made on parentElement without any check. A root element, or one whose parent cannot be found, has no parent element, so the call throws before any validation runs. A null-conditional call fixes that. I still need to check whether ValidationFeatureForElement copes with a null parent, since it gets the same argument. The same problem shows up in the lookup of refePNode. curPNode comes from FirstOrDefault over fmeas and can be null, yet the predicate reads curPNode.Name. I'll put a curPNode != null guard inside the predicate, so a missing parent gives a null refePNode and no exception.

The child walk has a logic error. childNodes is filtered from refeRelations by TreePId == fmeaElement.Id. But fmeaElement is the current element, and its Id has no meaning in the referenced tree, so this usually finds nothing or the wrong nodes. The comment says the children are matched to referenced children by name afterwards. So the source set must be the current relations, fmeas, and the referenced side is found by name inside the loop. I'll change the filter and the comment together.

In the failure sync, curParentFauil is looked up in the parent element's FailureList by failure.Id. A child failure's own id never equals a parent failure's id, so this is always null. The next line then reads curParentFauil.Description for any severity whose Description matches the failure's, and throws. The intent is plainly the parent failure, so the key should be failure.ParentFailureId. The severity predicate also needs curParentFauil?.Description, because a failure without a parent still gives null. That null then compares against c.ParentFailure. Probably that only matches severities whose ParentFailure is also null, which seems reasonable, but it's worth confirming.

When no existing risk action matches, a new ProcessFmeaRiskAction is built and only its SeverityId is set. It gets no id and is never added to curServer.ActionList, so after the sync it has no owner and is probably never saved. Later code may also point other rows at its Id. I'll call GenerateId() and add the action to curServer.ActionList right when it is created. Then the fields filled below it land on a tracked entity.

Tests should cover these cases. A focus element with no parent should sync without throwing. The sync should visit the current element's own children and pair them by name with referenced children. A child failure should pick up the referenced severity whose ParentFailure matches its real parent failure's description. A missing referenced action should produce a new action with a non-empty id inside the severity's ActionList after the sync.